The method that fetches network time stores the body returned by the timestamp endpoint in a variable named `url`. The name suggests an address, not a response, which misleads readers of the parsing logic. Give it a name that says what it holds, with no change in behaviour.

The method sets TLS 1.2 on `ServicePointManager.SecurityProtocol` and calls `Get` with the timestamp endpoint. It keeps the returned text in `url`, then takes the fourth comma-separated field, strips non-digits with a regex, and tries to parse it as epoch milliseconds. If parsing fails it returns `DateTime.Now`. Because the endpoint string sits right beside it, the name `url` reads as though it holds the address when it actually holds the response body. That makes the `Split(',')[3]` step harder to follow. Renaming it to `response` fixes this. It is a local variable, so nothing outside the method depends on the name.

This is purely a rename, so the regex, the index 3, and the fallback all stay exactly as they are. I am not touching the parsing here, even though a short response could make the `[3]` index throw. Any existing test of this method should still pass without edits. No new test is needed beyond confirming the same parsed timestamp comes back.